When the formulas service, which supplies the feeds' sign-up links, can't be reached, the data manager fails to be created, and so does the main window that builds it after the check. The app should still come up with its feeds listed, just without sign-up links.

The DataManager constructor calls service.GetDataFeedWebSites() and wraps the result in a MemoryStream before entering the try block. Only the XmlSerializer deserialization is guarded. A bad payload already leaves _dataFeedWebSites as an empty list, so no feed gets a link. An unreachable service, though, throws from the web call outside the try, and construction fails. The fix is to move the call and the stream setup inside the existing try, so an unreachable service ends the same way as a bad payload. I'll update the comment to say so. I'm not adding a separate catch or a timeout setting, because the fallback behaviour is already there. The one thing to check is that GetFeeds copes with an empty site list and gives null or empty SignUpUrl values.

The test points the S_Trader_FormulasService_Service user setting at a loopback port where nothing answers, and restores the setting in a finally block. It then builds the main window for IBDataFeed and asserts that the IB feed is still listed with an empty SignUpUrl. It ends with StopData so the feed doesn't keep running.